Filters that compare a property with null, such as `r => r.Name != null` or `r => r.Name == null`, are translated to `"Name" <> NULL` or `"Name" = NULL`. In SQL those conditions match no row, so bulk updates filtered this way silently affect nothing. Null comparisons should produce `IS NULL` and `IS NOT NULL`.

The binary visitor writes the left operand, then an operator keyword chosen from the node type, then the right operand, with no grouping. Equal always becomes " = " and NotEqual becomes " <> ". A null constant on the right is printed as NULL, so `Name != null` comes out as `"Name" <> NULL`. That is three-valued in SQL and never true. The translator test even pins that broken string today.

The simplest fix keeps the left–operator–right order. After visiting the left side, I check whether the right side is a ConstantExpression whose Value is null. If it is, I emit " IS " or " IS NOT " in place of " = " and " <> ". The right operand is still visited and prints NULL, which gives `IS NULL` and `IS NOT NULL`. I only handle null on the right. The C# compiler keeps `null == r.Name` the other way around, with null on the left, so that case probably still needs a look. Captured variables that hold null are member accesses, not constants, so they also stay unhandled. The translator test should now expect `"Name" IS NOT NULL`. The bulk-update test should show that a `Name != null` filter skips the NULL-named row and a `Name == null` filter matches it.